The plant sync start fragment has two naming slips that make the code harder to read and search. The factory method's boolean parameter is written in PascalCase as if it were a property, unlike the other parameter and normal C# convention. The local holding the gateway UID for the SIP config request is misspelled "gatewatt". I want both names corrected so they read properly and are found by searches for "gateway". Nothing should change in how the fragment behaves or what it passes along.

Today `NewInstance(string plantUID, bool ShouldProceedWithDateTime)` stores the boolean in the arguments bundle under `ArgumentShouldProceedWithDateTime`. `ProceedToSync` declares `gatewattUIDForSipConfigRequest`. It gets the gateways for the plant, and the comment says Bluetooth gateways are left out before the Mts check and the Vg lookup. It takes the first gateway whose `DeviceClass` is `ModelClass.Vg` and stores its `DeviceUID` in that local. If the value is not null or whitespace, it pushes `SipConfigFragment.NewInstance` with the UID, the plant UID and the stored boolean. Nothing is broken. The PascalCase parameter reads like a property, and "gatewatt" is a typo that hides the variable from anyone searching for "gateway".

The fix is a plain rename: the parameter becomes `shouldProceedWithDateTime` and the local becomes `gatewayUIDForSipConfigRequest`, with every use updated. The parameter is used once, in the `PutBoolean` call. The local is used in its declaration, its assignment from `primaryGateway.DeviceUID`, the whitespace check and the `SipConfigFragment.NewInstance` call. The bundle key constants stay as they are, so reading the argument back is unaffected.

Callers that pass the boolean by position are not broken by renaming the parameter. A caller that passes it by name would still need the new name, so I will check the call sites. No test is really needed for a rename. If one exists, it should confirm that `NewInstance` still stores both arguments and that a Vg gateway's UID still reaches `SipConfigFragment`.